Several level test fixtures each build the player's swipe-and-touch controls by hand: the camera pivot under the player, the camera links, the radar target, and the touch logic pointing at the player's camera. Each also keeps its own copy of a small helper that makes a child object. These copies drift apart and make every fixture longer than it needs to be. The level-flow tests should build these controls the same way the other level fixtures do, through one shared setup, and the scenes they produce should stay the same.

Today the level-flow fixture has its own static Add(name, tag, parent), which wraps Make and parents the new object. It creates a SwipeRotation on the player and wires it by hand. cameraOffsetTransform gets a "PlayerCameraPivot" child of the player. cameraTransform, playerCamera and playerCameraCovered all get the camera's transform. radarTargetTransform gets a free "RadarTarget" object. A TouchLogic is added whose playerCamera is the Camera component stored in playerCam. The player-control, in-level and throwable fixtures repeat this same block with small differences.

I'm moving that block into LevelScene.SwipeControls(player, cam) and calling it here instead. Because the camera is now passed as a GameObject, the fixture no longer needs to keep the playerCam local. The player-control tests layer their extra settings (weapon reference, rotate speed, smoothing) on top of the shared call rather than forking it. Those settings don't belong in the common setup because the level-flow fixture never sets them. Add still gets called later in this file, for example for "FadePlane" under the camera. So I need to check that a shared Add, probably in the EngineTest base, is reachable from here once the local copy is gone. Otherwise the file won't compile.

The existing level-flow tests should keep passing unchanged. In particular, the swipe's camera fields should still resolve to the "PlayerCamera" transform, and TouchLogic.playerCamera should still be that object's Camera.